The road-network creation code still sits under the old zalnetec.belrevio root namespace. The product's namespaces are moving to zalnetec.awm, and this code has to follow. Otherwise its types and imports fall out of step with the renamed Transport, Gis, Configuration and Maps areas, and the build breaks.

This file defines the proxy that wraps the road-network <see cref="Arc"/> so it satisfies IEdge. It is declared in zalnetec.belrevio.Transport.RoadNetworks.Creation and imports Transport.Administration.Vehicle, Transport.RoadNetworks and Creation.Interfaces under the belrevio root. The root is being renamed to zalnetec.awm across the project. Once the interfaces and the vehicle and road-network namespaces move, these imports no longer resolve, and any code that refers to this proxy under the new namespace will not find it. The fix is a plain prefix swap on the namespace declaration and on every using line, with no behaviour change. I keep a real namespace rename rather than aliases or a forwarding shim, because the sibling Creation files and their GML, Syralor and MunichLaneModel subnamespaces move the same way.

The unrelated usings (System, System.Collections.Generic, System.Linq) stay as they are. Comments that mention BELREVIO as a product name are not namespaces, so I leave them untouched. I still need to search the whole solution for any leftover zalnetec.belrevio references, including XAML xmlns mappings and fully qualified names in strings or serialization settings. The test here is mainly that the solution compiles. If anything resolves types by name through reflection or persisted type names, it should also get a check that those names still resolve.